The live map relies on Move_Tech to redraw each technician's marker, including a once-per-second movement step from the live map form. In Move_Tech, the bare name Location probably no longer resolves cleanly to the Bing Maps WPF type. Move_Tech must build and keep placing markers at the right coordinates.

Move_Tech returns early when p.mapTechImg is Nothing. Otherwise it declares a center of type Location. In prediction mode it builds that center from p.Current_Position, and otherwise from p.Current_Ping, converting each Lat and Lon with Convert.ToDouble. The trouble is probably that another type named Location is now in scope, so the unqualified name becomes ambiguous or binds to the wrong type. That would break the build or the map positioning.

I could add an import alias or adjust the file's imports. Writing Microsoft.Maps.MapControl.WPF.Location in full is narrower and matches the qualified form used elsewhere, for example at the PlaceText call sites in Zone_Map__Detail. The declaration and both constructor calls need it. The logic stays exactly the same. Any other bare Location uses in this file still need a look.

A test should check that with Prediction_Mode set, the marker sits at Current_Position, and without it, at Current_Ping. It should also check that a profile with no mapTechImg is left untouched.